When the studio restores a saved asset pack draft, it cannot reliably find the asset that was selected, because drafts do not record that asset's kind or legacy identity. It also cannot get at the selected asset's source-picture features from the draft. A restored draft also holds its own copy of every payload, so unchanged art that the open pack already holds sits in memory twice. The draft should be able to name its selection, expose those features, and restore without duplicating art the open pack already has.

AssetPackDraft today carries the pack, a SelectedAsset guid and a few flags. The studio is going to look up the selected asset by kind and legacy id. Older drafts store neither, so I add SelectedKind and SelectedLegacyId as init properties backed by nullable fields. When a field is unset, the getter falls back to the selected definition's Kind and LegacyId, which the pack class now exposes. That lookup is a FirstOrDefault over Pack.Assets matching SelectedAsset. It uses a null-conditional on Pack, so a missing pack or an unmatched asset gives null rather than throwing. Image goes through the same definition and returns the per-slot source-picture features.

For memory, the restored pack should reuse byte arrays the open pack already holds. CustomAssetPack gains Payloads() to enumerate every payload array and SharePayloads(func) to swap each one, covering frames, HD data, tiles, interface, cursors, menus, icons and sounds. RestorePack snapshots the draft pack so the draft itself is not mutated. It then builds a dictionary keyed by byte content using a comparer that does span SequenceEqual and HashCode.AddBytes, and maps each restored payload to the held array when the content matches. Keying by reference would miss arrays that are equal but were loaded separately, so content equality is the point. TryAdd keeps the first of any duplicates, and a null current pack simply yields no sharing. Draft.Payloads() is a thin pass-through to the pack.

A test should check several things: a restored pack whose bytes equal the open pack's points at the same array instances, changed payloads keep their own arrays, and the draft's stored pack is left untouched. It should also check that SelectedKind and SelectedLegacyId fall back to the selected asset when a draft omits them.